Device type identifiers, device family names and area type strings such as "IPanel_", "DeviceFamilies.IPanels", "DeviceFamilies.IPoints", "IArea" and "AreaFamilies.IAreas" are hard-coded as literals in many services and rules. A typo or rename in one place would quietly break matching. These values should be defined once and shared by every user.

In the devices service, ConvertDeviceTypeId builds a panel's device type id by putting the literal "IPanel_" in front of deviceTypeId. The device type catalogue builds the same ids from its own literals, such as "IPanel_B9512G". The contextual command rules compare DeviceFamily against "DeviceFamilies.IPanels" or "DeviceFamilies.IPoints". Nothing ties these copies together, so if one spelling drifts, lookups and rule checks stop matching and no error appears.

I'm putting the shared device values in a constants type in the DeviceTypes namespace, and the area values in a matching type under AreaTypes. Every consumer then imports them instead of restating the strings. The constant values must be exactly the current strings so that behavior stays the same; for example, the prefix still produces "IPanel_" plus the id. Any other literal uses elsewhere probably need the same treatment, and I still need to look for them. A test should check that a converted panel id equals one of the ids in the catalogue.